In a student's "other data" grid, driving-licence rows do not work reliably. Under Mono, saving a licence row or blanking its licence breaks the edit once the grid reloads. Choosing the blank licence should also delete that licence on the service, but it does not remove the right record. Entering a licence with its dates should save it and show it after switching students and back. Choosing the blank licence should delete it on the service and from the grid, on both .NET and Mono.

Today the save handler calls CargarDatos right after the save attempt, including a failed one. The handler that reacts to a blank Permiso does three things: it calls deletePermisosAlumnos with the value of the PerId cell, sets FExpedicion and FCaducidad to null, and reloads. Under Mono each step goes wrong. Mono's EndEdit reads the current cell again after these handlers return, and the reload leaves no current cell, so the grid fails. Mono's DataRow rejects null where .NET's stores DBNull, so I assign DBNull.Value, which is right on both runtimes. The deletion itself needs the row's own key. I believe that is the Id cell rather than PerId, so PerId probably never pointed at the stored licence.

For the reload, I defer CargarDatos with BeginInvoke only when Mono.Runtime exists, and keep the synchronous call on .NET so its behaviour stays as it is. Deferring everywhere would also work, but it changes timing on .NET for no reason.

Other Mono gaps in the shared grid sit in the way of the same scenario: entering the new row, the empty combo choice parsing to the null value, and the binding source position after the list shrinks. They have to be fixed alongside this. A test should play the user: enter a licence and both dates, leave the row, and see it saved. It should switch to another student and back, then check the grid and getPermisosAlumnos. Finally it should blank the licence and confirm that both the grid and the service lose the row.